When a site-effects grid is opened and queried at a point, the factors returned do not belong to the grid node nearest that point. At the grid edges and corners they come from the wrong site. Lookups at or beyond the ends of the level and period tables also pick the wrong bracketing pair. A query exactly on the last node should return that node's own factors. The same holds for amplification queries above the last acceleration level or beyond the last period. Targets below the first tabulated period should be extrapolated from the first two periods, never from an unused slot. Without this, hazard results at edge sites are silently wrong.

Today `GetSiteEffects` and the point overload of `GetFTValue` turn a location into grid indices by calling `PeriodoFundamental.SacaIndices` with `TipoInterpolacion.BiCuadratic`. The result feeds `GetPosicionEnBytes` and `GetFT`, which read one site's record. Those are per-node records, so the lookup needs the nearest node, not an interpolation stencil. The biquadratic mode probably shifts indices inward near the borders so its three-point stencil fits. That would explain the existing test expecting site 2's values (21.15) where the nearest node is site 5. I'll switch both calls to `TipoInterpolacion.Closest`.

The bracketing helpers `GetIndiceNivel` and `GetIndicePeriodo` return an upper index. At or below the first entry they return 1. At or above the last entry they return `NumNiveles - 1` or `NumPeriodos - 1`, which breaks their own rule of returning the upper index. A value exactly equal to the last level or period then gets the second-to-last index. Any caller that reads the value at that index directly would get the wrong entry. I'll make both return the last index and update the doc comments: T = 2 with periods {0.1, 0.5, 1.0} now gives 3.

That creates a problem at the other end. The interpolation loop in `GetSiteEffects` uses the pair `iPeriodo - 1, iPeriodo`. Right now, a target at or below the first period gets 1 back, so slot 0 of `mvarPeriodos` and `mvarEfectos` gets read. That slot is not a real period. Rather than special-case the helper, I'll clamp the index at the call site with `Math.Max(..., 2)`. The pair is then always the first two real periods, and values below the range are linearly extrapolated from them. Above the range the pair moves from (N-2, N-1) to (N-1, N), so extrapolation beyond the last period now uses the last two periods. I'll also clear `PeriodoFundamental` in `OpenRead` before `ReadGRNFromFile`, so reopening an object doesn't leave state from a previous grid behind.

The existing test's expectations move to site 5 (51.15, 52.15, 52.2). I also want a new test: a 4x3 grid written by one object and read by a new one, with type-1 factors that encode site, level and period. Queried at the corner node (3,2), it should return site 12's values. Amax 0.5 with T = 2.0, and Amax 0.3 with T = 0.1, should each give the exact end values. A desired period of 0.05 should extrapolate to 12010.5, and 2.0 should give 12025. The flat type 2 should stay at 3.